When a test run through the separate window domain fails an xunit assertion, the failure does not come back to the test runner in a usable form, so the real failure message is lost. A failing test should report the assertion's full text, making failures in these tests readable and diagnosable.

Right now Run creates a new AppDomain from the current setup information and calls DoCallBack with the test delegate directly. The domain is deliberately never unloaded because the game's threads keep it alive. When the test throws, the exception has to be marshalled back across the domain boundary. xunit's assertion exceptions do not make that crossing, so a test failure shows up as something other than the assertion that actually fired.

I'll wrap the delegate in a small serializable class, Failure, that holds the test and exposes a Run method for DoCallBack. Run catches any exception and rethrows a plain System.Exception whose message is e.ToString(). That plain exception crosses domains, and it still carries the original type, message and stack trace as text. I'm not trying to make the xunit types themselves cross, because that depends on their assembly and is outside my control. The wrapper has to be serializable so the callback can be sent into the other domain. A test that fails on purpose inside the domain should surface the assertion's text, not a marshalling error.